The device model attribute tables pass user levels in a jumble of literal forms: long-suffixed numbers like 1L and 2L, ulong casts, ushort values wrapped in arrays, and named level members. The level attribute constructors should take plain integer levels, and the long-suffixed arguments in this parameter file do not fit that. Every parameter here should keep exactly the same access levels: a validity level of 1, or the read/write pair 1 and 2. They should be written as plain integers, matching the other device model files, so the project builds and the tables read the same way everywhere.

This file builds attribute arrays for a set of parameters in the TCP_11_844A_0101_8x1B device model. There are diagnostic list items, timestamps, event categories, severity assignments for diagnostics 046, 144, 832 and 944, the simulation device alarm, and the operating time since restart. Each array ends with an access-level entry. Read-only parameters use UserLevelValidityAttribute(1L). Writable ones, those guarded by the STD_LockingState_1 dependency, use UserLevelAttribute(1L, 2L). The values are right. The literal type is the problem.

The direction shows in the neighbouring files. DatasetAffinityAttribute loses its 1LU and (ulong)(1) arguments for a plain 1. UserLevelAttribute goes from (ushort)(1) with a one-element ushort array, and from (1L, 2LU), to a simple (1, 2). So the level constructors probably expect plain int arguments now. A long literal does not convert implicitly to int. If that reading is right, every 1L and 2L here either fails to compile or binds to an overload nobody intends. I still need to check the current constructor signatures to confirm which case applies.

I could keep the suffixes and add explicit int casts. That only brings back the noise the other files are dropping. I could also swap in named level members, which one sibling file used before. But that same file is moving away from them toward plain numbers, so going back would be inconsistent. Plain integer literals are the smallest change that matches the rest of the device model. They also keep each line as short as it was.

The values must not move. Every read-only entry keeps a validity level of 1, and every writable entry keeps the pair 1 and 2 in the same order. The order matters because the two arguments are different access levels, not a set. The sibling file says the same thing: FLOW_Out5Scale_1 and FLOW_RefDensityForcing_1 both use the pair (1, 2). Nothing else in these arrays changes. The labels, help texts, dependencies, refresh lists and the DatasetAffinityAttribute(3, ...) entries stay as they are. In another file the change is not only a literal swap: named levels such as ReadOnly_UserLevel_W and SpecialistUserLevelR_WR_R become the number 5. Whether 5 is the right value for those parameters is a question for that file. I don't touch it here.

Other places still need a look. There are probably more device model parameter files with long-suffixed, ulong-cast or ushort-array level arguments. All of them have to move together, or the project won't build consistently. Anything that reads these attributes back, such as user-level filtering in the UI or in access checks, should be checked to make sure it doesn't depend on the old numeric type, for example by comparing against a long.

A test should build each affected parameter's attribute set and assert the level values read back from the attributes. That means validity level 1 for SPV_DiagListItem1Union_1, the timestamps and the operating time. It means levels 1 and 2, in that order, for the severity assignments and the simulation device alarm. A build of the whole device model assembly is the other half of the check, because a leftover long literal anywhere would show up there first.